The server data parsing code has stray blank lines. One sits between an if condition and its opening brace in two places, and there is a doubled blank line before the Languages lookup. This makes the control flow harder to read. Tidy the formatting without changing behaviour.

In the URL definitions loop, the check on sTitle and sUrl is followed by an empty line before its opening brace. The handler null check near where RequestCompletedEvent is cleared has the same gap. C# ignores the blank line, so the block still belongs to the if. Still, a reader scanning the code could take the brace for a free-standing scope and the if for a bodiless statement. There is also a second blank line after the Applications entry is added to serverDataMap, just before LanguagesNode is looked up.

I'm only deleting those blank lines. I'm not reformatting anything else, so the change stays purely about whitespace and is easy to review. Nothing semantic moves: the conditions, the UrlDefinition construction and the updateStatus("Retrieving Data") call stay as they are. No test needs to change. An existing build and the current parsing tests should pass unchanged, which confirms behaviour is the same.